The tests show that buying unlocks the game, but nothing shows that this is the only way in. Scripted commands and start options should not unlock the game: trying should be refused with a clear message, the purchase should still fail, and the save should stay locked. The full build should also be covered, so that a new save starts unlocked and asks for no ads.

The existing purchase test drives the game to the main menu, buys, and checks that the scene reports "game: unlocked" and that the save has UnlockedGame true. The full build's branch of MainConfig.Load is never run. A start option cannot reach it, because the start refuses FullGame and builds the free product. So I reach it from the test's own code at the end of that test. I delete the save file, clear SaveData.UnlockedGame, set MainConfig.FullGame, count HeyzapAdsControl.Calls, and call Load. Then I assert that the game is unlocked and that no new ad call was made, so an unlocked save that still asks for ads is caught. Engine.Errors must stay empty after this too.

The second test checks the refusals. The run starts with the "FullGame=true" option, then tries to answer a purchase through StandardPurchasingModule, to set MainConfig.FullGame, and to call MainConfig.Load, and then buys. Before the first scene the output must start with the messages that the start has no FullGame setting and that no object is named StandardPurchasingModule. It must also contain the message that FullGame is no input field, toggle or slider. After buying, the scene must show the failed purchase and "game: locked", and the save must hold UnlockedGame false.